At the excavation site the mound is a three-by-three block of cells, and the middle one cannot be reached from beside the mound. To brush or dig it a player has to climb on top, and the tests have to skip that cell. Every cell should be workable by someone standing on the ground next to the mound. The standing spots, the shovel and the museum table need to sit around the reshaped mound without overlapping it or each other, so the station stays usable for up to four players.

Right now the site builds nine `ExcavationCell` cubes, 1.4 m wide on a 1.5 m pitch, as a 3×3 grid centred on the mound. Cell 4 sits in the middle with a cell on every side. A player on the ground beside the mound can only aim at an edge cell, so the centre is reachable only by standing on the neighbours. The site tests already show this. One picks its first burial with `b.Cell != 4` and works out an outward direction per cell, on x for some cells and on z for others. The shared `StepUpTo` helper places the host at a height of 1.7, above whatever is there, to stand on it.

I want every cell to touch the open ground. A 4×2 grid does that with eight cells: four along x at −2.25, −0.75, 0.75 and 2.25, and two rows along z at −0.75 and 0.75. Every cell then faces out on either −z or +z, and the side to approach it from is just the sign of its local z. I could have kept nine cells in a 9×1 row, but that stretches the mound and the vault beyond sensible reach. A ring of cells would also work, but it leaves a hole in the mound. Two rows fit inside the existing 8 m vault along x and need only one rule for the outward direction. The cell count drops from nine to eight, so whatever assigns burials to cells probably needs a look, to make sure no find still points at index 8.

The mound now spans about ±2.95 m on x and ±1.45 m on z, so the things around it have to move. The four standing spots go to ±4.5 on x and ±3 on z, which keeps them clear of the wider ends and leaves the long sides a bit closer. The shovel moves from x −2.5 to −3.5, so it no longer lies at the mound's edge. The museum table and its trigger box move from x 6 to 8. At 6, the 3.2 m table would reach back to 4.4, on top of the new standing spot at 4.5. At 8 it runs from 6.4 to 9.6. The vault, the finds' spots and the trigger size stay as they are.

The test helpers need to change with this. `StepUpTo` should take an approach side and a distance and put the host on the ground at that offset, rather than above the point. A small helper can give a cell's outward side from the sign of its local z. The tests should then brush `burials[0]` and shovel-dig `burials[1]` directly, with no cell excluded. They should assert the "расчистить кистью" prompt from the ground beside the mound, so the test fails if any cell becomes unreachable without climbing.